In the war prop panel, the three methods that build the per-level prop rows each hold the current row in a local called `go`. That name usually means a GameObject, but the variable is a Transform for one entry under "level". The mismatch makes these loops harder to read and easy to misuse when someone edits them later. I'd like the variable renamed in all three loops so the name says it is the row entry being filled in. Nothing else should change: the same counts, check marks, button sprites and click callbacks.

Three methods in UIWarProp share one loop. Each finds the "level" child, walks its children by index and looks up a WarProp with `PlayerInfo.Info.GerPlayerWarProp(i + id)`. If that returns null, the method returns. Otherwise the loop finds the "num", "gou" and "but" children of the current row, sets the count text, hides the check mark and picks a button sprite. It then adds a click listener that calls `GetCallBack(go, propItem)`. The row is held in a local named `go` and typed as Transform.

The trouble is only the name. In Unity code, `go` almost always means a GameObject. A reader sees `go.Find(...)` and `GetCallBack(go, ...)` and may think a GameObject is being passed around, or may "fix" it to `go.transform` and break things. So I want to give the local a name that describes what it is: the row entry under "level". I'll use the same name in all three methods, because the loops are near copies and should stay easy to compare.

The code suggests another route: keep `go` and change the variable to a GameObject, using `level.GetChild(i).gameObject`. I'm not taking it. `GetCallBack` takes the row as its first argument and is probably typed to take a Transform, so changing the type would spread into that method and its body. A rename changes no types and no behaviour, and it stays inside each loop.

There are a few things I have to check. The row local is declared inside the `for` body, so each click lambda captures its own row. The rename must keep the declaration there, or every button would end up pointing at the last row. Before I pick the new name, I need to confirm that no other local, parameter or field with that name is in scope in these three methods. A field with the same name would be silently shadowed, and a local would not compile. Every use needs renaming: the `Find` calls for "num", "gou" and "but", and the argument inside each listener. The early `return` on a null prop, the `continue` in the second method and the sprite logic stay as they are. Since the variable is local, no other file should need to change.

No behaviour should change, so the test is a regression check. The project must compile. Then, for each of the three entry points, I'll open the panel, confirm that every row shows the right count with the check mark hidden, click each row's button, and confirm that `GetCallBack` receives that row's own Transform and its own WarProp, not the last row's.